In the performance settings view, the code that builds each result row uses two local variables with snake_case names, first_ms and warm_ms. Everything around them uses camelCase, such as cpuRatio and sampleCount, so the two stand out and break the file's naming convention. Rename them to match the surrounding style. The change must not alter behaviour: the result text and the grid cell values must come out exactly as they do now.

Inside the loop over benchmark groups in PerformanceSettingsView, I format two latency values. The first is the first sample's FirstAudioSeconds times 1000 with "F0". The second is the average FirstAudioSeconds of the warm samples, the same way, or "—" when warm is empty. These two strings feed the PerformanceDetails text through UiText.Format, and they are joined with a slash into the fourth entry of the values array that fills the grid row. Their names, first_ms and warm_ms, are the only snake_case locals here. Their neighbours cpu, cpuRatio, sampleCount, result and values are all camelCase, so the names are simply inconsistent.

I'll rename them to firstMs and warmMs and update every reference. There are three uses each: the declaration, the argument to UiText.Format for PerformanceDetails, and the string built for the values array. Both are method-local, so nothing outside this block can refer to them and no other file needs to change. I'll keep the expressions, format strings, argument order and the empty-warm fallback exactly as they are, so the output stays identical. This is a rename with no logic change, so I don't need a new test. Any existing check on the performance result text or the grid cells should still pass, and the build confirms I haven't missed a reference.